The menu state classes in App.Flow and App.Registration call their base-class helpers through short names that say nothing about what they do: am for looking up a service, aM for switching state, a and aj for setting and reading the loaded screen, and aa for the transition check. This makes the state code hard to read and review. The wanted outcome is for this state, like its siblings, to call those helpers by descriptive names, with behaviour unchanged, so the flow logic can be followed at a glance.

This state pushes itself onto Geometry.MenuStack in OnEnter and pops itself in OnExit. On entry it loads the "StateMenuAgb" GUI and hands it to the base class through a. It wires OnLayoutChanged onto the screen returned by aj and sets up an InertialSwipe on CanvasText. OnUpdate drives the swipe only while CanvasContent is visible and aa() is false. The back button switches to SignupMenuState. The next button marks RegistrationMenu as editing and then switches to it. None of that logic needs to change. Only the names of the base-class helpers do. From how they are used, am is a service lookup (Get), aM a state change (ChangeState), a and aj set and get the screen state, and aa is probably a transition-in-progress check (IsTransitioning).

I'm renaming at the call sites to match the base-class renames, rather than adding wrapper aliases in this file. The sibling states are moving to the same names: Get, PushState, NextState, SetScreenState and GetScreenState. Keeping one vocabulary across the states is the point of the exercise. Other short names stay as they are here. abu keeps its name because I can't say for certain what it means. OnAcceptClicked and the rest of the file still need a look for leftover short calls.

The risk is mixing up look-alikes. aM switches state, but other states use aL, which becomes PushState. Swapping those two would quietly change the navigation flow. The build will catch any missed rename. A manual or automated check should confirm that the back and next buttons still reach the same states, and that the MenuStack push and pop stay balanced.